Every time corner marks are redrawn on the selected camera tab, and every time the zoom area follows the mouse, the app builds new images and bitmaps and never releases the old ones. Over a long data-collection session these pile up as GDI and native memory until the app slows down or fails to allocate. Bitmaps that leave the picture boxes, and the temporary images behind them, should be released promptly. The redraw and zoom must keep looking and behaving exactly as they do now.

In the corner-drawing branch, the code clones the resized buffer for the selected tab (0 front, 1 right, 2 rear, 3 left), runs DrawCorner on the clone, and assigns image.ToBitmap() to the matching picture box. Two objects leak on each pass: the Emgu Image<Bgr, byte> clone, which holds native memory, and the Bitmap that was in the picture box before. The zoom handler has the same problem. When ROILocation is between 20 and 1259 in X and 20 and 939 in Y, it crops into ROIImage by ref, which replaces the old crop without freeing it, and then puts a new bitmap in ZoomArea_pictureBox and drops the old one.

My plan is to dispose each object at the point where it is replaced. In the switch I keep a reference to the picture box's current Image before assigning the new bitmap. After the switch I dispose that old bitmap and the drawn clone. Both variables start as null so the default case does nothing. ToBitmap gives an independent bitmap, so I can dispose the Emgu image right away. I do not wrap the code in a using block because the image and the old bitmap need separate lifetimes. I also keep the _resacleimagesbuffer cache intact, since only the clone is disposed. In the zoom handler I dispose ROIImage before CropImageROI fills it again. CropImageROI should be checked to confirm it does not read the ref argument. The passed _imagesbuffer clone probably leaks too and still needs a look.

A test should capture the bitmap shown in Left_pictureBox, let a later redraw replace it, and then assert that calling GetPixel on the captured bitmap throws ArgumentException, which proves the old bitmap was disposed. The existing red-corner pixel check must still pass.